Calling To2DSpace repeatedly on this surface gives different 2D coordinates for the same point, because each call keeps growing the shared shift. The mapping should be stable and should raise the shift only as the list mapping does, so that single-point results stay consistent.

Today To2DSpace updates `shift` in two steps. If the relative depth `lZ` (radius plus the local Z) is negative within 1E-9, it takes the max of `shift` and `Math.Abs(lZ)`. Then, whenever `shift` is no longer `double.MinValue`, it adds `radius` on top. The result is that every call after the first adds another `radius`, even for points that are not deep at all, and the same point maps differently each time. The doc comment even admits this. As I read it, the list mapping treats the shift as depth plus radius taken once, so I want to fold `radius` into the max and leave `shift` alone for shallower points.

The sentinel case stays as it is: if `shift` is still `double.MinValue` after the check, it becomes 0. That means a shallow first point sets it to 0, and a later deep point can still raise it, since `Math.Abs(lZ) + radius` is greater than 0. I should check that the list overload really computes the same quantity. A test should map the same point twice and get identical results. It should also check that a deeper point raises the shift exactly once, and that a shallower point afterwards leaves it unchanged.